The test host can click a work-form button without waiting, but not a menu item. Tests that click a menu item which opens a message box, such as clearing the cache, have to queue the click on the UI thread themselves. They should be able to make the same single, non-blocking click call for menu items too.

Today Click runs an empty Ui call first, then uses loop.BeginInvoke to queue Get<Button>(button).PerformClick(). It does not wait for the click, because a box the click opens would block. This only works for controls that are Buttons. For the MnClearCache menu item, the browser test does its own work: host.Ui wrapping host.Menu.BeginInvoke of Get<ToolStripMenuItem>(...).PerformClick(). That repeats the same pattern in the test in a clumsier form.

I am widening Click to take any control name and fetch it as Get<object>. I then call PerformClick through dynamic, since Button and ToolStripMenuItem both have that method but share no common type for it. Adding a second overload or a separate menu method would split the callers for no gain. The catch is that a name that resolves to something without PerformClick only fails at run time. That failure happens inside the queued action, so it probably surfaces on the loop thread and not in the test. The browser test should switch to host.Click("MnClearCache") and keep its Answer calls. The test should show the cache-clear prompt being answered both ways.